The serial command classes and site code are full of bare magic numbers: command IDs like 982, 983, 943, 980 and 981, and the carriage-return byte 0x0d. Readers can't tell what each one means, and the same ID repeated in several places can drift apart. These values should be replaced with names that say what they mean, and the protocol behaviour must not change.

Right now the command that builds the outgoing frame writes the command characters into txCmd and then appends a literal 0x0d as the terminator. The DF hardware and software identify commands pass 982 and 983 straight to their base constructors. The site's command dispatch switch matches on those same literals, so the constructor and its case label are only tied together by everyone remembering the number. I'll use the named constants DirectionFinder.ID_HARDWARE_CMD and ID_SOFTWARE_CMD in both places. The terminator becomes CR, the same name the frame-validation check uses.

The named values must equal the old literals exactly. The case labels need compile-time constants, so these IDs have to be const, not static readonly. A test should confirm that the hardware and software commands still carry 982 and 983, and that a built frame still ends in 0x0d. Other sites and the receiver-type cases get the same treatment.